The cloud button on the settings screen does nothing beyond a click sound and stays grey after a press. It should turn loading from the cloud at login on or off. The choice should persist, and the button should show it: white when on, grey when off.

Today CloudButton's OnPress greys the sprite on press and only plays the "Click" sound on release. The sprite never goes back to white, and the `on` field is declared but never read or written. So the player can't turn cloud loading at login on or off. I'll key the state off SystemSettings.SettingData.instance.cloudSave, which appears to be an int where 1 means on. That keeps it alongside the other system settings, so I don't need a separate pref. In Start I read it into `on` and colour the sprite white or grey to match. On release I flip `on`, write 1 or 0 back, recolour, and call SaveData.save() so the choice persists.

The press tint is still grey, so an "off" button stays grey while held. That's acceptable. I still need to check that the login path actually honours cloudSave. A test should start the game, tap the button, restart with fresh instances, and confirm the setting and the tint persist.